The filter toggle buttons in the bottom message list show their counts with fixed capitalised plural words, so a single item reads "1 Errors", "1 Warnings" or "1 Messages". That is ungrammatical and looks careless in a visible part of the UI. The labels should use the singular word when the count is exactly one and the plural otherwise, and they should be lowercase to match ordinary prose: "1 warning", "2 warnings", "0 errors". Nothing else about the buttons or their bindings should change.

Right now the Text of chkErrors, chkWarnings and chkMessages is bound one-way to ErrorCount, WarningCount and MessageCount on MessageListViewModel. Each binding has a converter that appends a fixed plural word such as " Errors". The converter does not look at the value at all, so a count of one still gets the plural. The fix belongs in those converters. The Checked bindings to ShowErrors, ShowWarnings and ShowMessages, and the filter bindings, stay as they are.

Rather than write three lambdas that each contain a ternary, I'll add one small static helper next to the constructor. It takes the bound value plus a singular and a plural word, and each binding passes its own pair. Keeping the word pairs at the call sites is enough, since there are only three. The converter receives the value as object, so the helper compares it with Equals(value, 1). That only matches when the boxed value is an int equal to one. If the count properties are probably int this is fine, but if any of them is long or another numeric type, the comparison would fail quietly and the plural would always be used. I should check the property types in MessageListViewModel before relying on this. Concatenating the value keeps the number formatted the way it is today.

Zero and every other number take the plural, which is correct English. The words also become lowercase, which is a visible change and something reviewers should know about. A test should check the label for counts of 0, 1 and 2 on each button, and confirm the text updates when the count changes in the view model.